The My Loads cards fall short of what the move's details page offers. An upcoming card never shows its add- or edit-dispatch actions, because they only appear on the My Fleets tab. Its reloads button carries no count. There is no way to start an eSign BOL from a card, even where the server enables eBOL. A delivered card cannot submit paperwork. Drivers have to open each load's details for all of these. The cards should offer dispatch, reload counts, eBOL and POD paperwork directly. The photo flow should come back to the list and finish the upload or preview there.

Today the card's presentation model sets IsDispatchDetailsAdded and IsDispatchDetailsNotAdded only when SelectedLoadCategoryTab is MyFleets. But ShowMoves always sets each move's category tab to MyLoads before building the card, so on this page both flags are always false. Dispatching a driver only makes sense before the move starts. I'll key both flags on the status tab being Upcoming instead, and keep the split on whether DriverUsername is empty. The dispatch test should then reach AddDispatchPage through the card: open My Loads, find load 100001 among AssignedMoves, and assert IsDispatchDetailsAdded. Then run AddOrEditDispatchCommand and check that the driver chosen there lands on the server.

The reloads button on an upcoming card has UpdateReloadsCountUI and a reload-count update, but nothing in the list fills the count in. I'll give the presentation model an internal async method that gets the reloads task and applies its result. ShowMoves will await it for Upcoming cards before adding them. That turns ShowMoves into an async Task, and the refresh path awaits it. I could fire the lookup from the constructor without awaiting, but then the card would show up with no count and change later. Awaiting means the card arrives complete. The cost is that the lookups run one after another during refresh, which I accept for now.

For eBOL, the card will set IsEsignBOLVisible from AppConfiguration.appConfigDetails.IsEbolEnabled and get a GoToeSignBOLCommand that reuses OnGoToeSignBOLClicked. The destination-step handling, probably UIForMultiStop, is meant to hide it again. I still need to check that it actually does so for every status. In the delivered branch, I'll make paperwork visible unless the load is a travel order, which matches the move's details page. SubmitPaperWorkClicked will open ActionSheetPage with PageName "MOVE_DETAILS_LISTVIEW_PAGE" and Upload_Source "Pod".

The hard part is the return trip. The action sheet, camera and crop all navigate back to this page, and OnNavigatedTo currently just refreshes. It has no idea which card started the flow. Routing everything through MoveDetailsPage would keep its existing handlers, but the aim is to stay on the list. So both commands will store the card in a new paperworkLoad field on the page view model before navigating. OnNavigatedTo becomes async void: it still refreshes first, then returns early if no card is recorded. It then handles each parameter:
- "EbolUploadOption": call OpenCameraAsync with the card's displayNumber, tripId and loadIdentifier and the Upload_Source.
- "PODSUMBIT": call SubmitPOD with Base64ofImage and the card's PresentedLoad.
- "EbolSubmitOption": open PODPreviewPage with ebolListofImages set. The discrepancies page is gaining the same handling, so the two stay consistent.

There are edge cases to keep in mind. The refresh rebuilds the card objects, so paperworkLoad points to a stale instance. Its identifiers are still correct, which is all the upload needs. The field is never cleared after use. That could matter if another page returns a parameter with one of these keys later, so I'll confirm those keys only come from this flow. Exceptions in an async void handler are not awaited by Prism, so SubmitPOD and OpenCameraAsync should handle their own failures.

Tests should check:
- An upcoming card gets its reload count once the refresh finishes.
- IsEsignBOLVisible follows IsEbolEnabled.
- A delivered card that is not a travel order shows the submit-paperwork action.
- Returning with "PODSUMBIT" submits against the recorded card's load.
- Returning with "EbolSubmitOption" lands on PODPreviewPage with that card's display number.